The invoice export tests run "melbedor export" by calling the export command directly. That skips the start-up work melbedor's entry point does, such as making code page 850 available for plug-ins like Datev. The tests should run the export the way a user does, so they catch problems in that path.

Right now `Export` in `ExportDatabase` passes the plug-in assembly location and the remaining arguments straight to `ExportCommand.Run`. `Program.Main` now registers a code page 850 provider before it dispatches on the first argument. So a test that enters at `ExportCommand.Run` never has that encoding registered. The Datev plug-in writes in code page 850, so under test it probably either fails to get the encoding or writes different bytes than a real run.

I'd rather call `Program.Main` with "export" put before the assembly location than register the provider in the test module. Going through `Main` keeps the tests tied to whatever else start-up grows later. It also covers the lower-casing of the command name and the `Skip(1)` split into the rest of the arguments. The return value is still the integer exit code, so callers of `Export` don't change. The Datev test should pin down the encoded output. The field separator Chr(28) after the caption has to come out as byte 0x1C in the written file.